Some helpers in CharaManager carry leftover temporaries that add nothing. _enemySort builds its comparer through two throwaway locals, and AtlasIndex keeps an atlasId variable that is initialised, overwritten and returned. This is a readability cleanup, and behaviour must stay exactly the same.

_enemySort takes getExistEnemy(), builds a distSortClass, assigns it to a System.Collections.IComparer local and passes that local to Sort. Neither local is used for anything else, so I can pass new distSortClass() to Sort directly. I have to check that this still resolves to the same Sort overload. If sortEnemys is an ArrayList, or distSortClass only implements the non-generic IComparer, the direct call binds the same way. If distSortClass also implements a generic IComparer, removing the cast could change which overload is picked, so I should confirm the type of sortEnemys and what distSortClass implements.

In AtlasIndex, atlasId starts at 0 and is always overwritten with (int)type before the return, so returning (int)type directly gives the same result for every master id. That includes the fallback to AtlasType.UNIT for ids outside 0 to 5. The warning that enum reordering breaks this method still applies. It matters more now that other code indexes fieldAtlas with (int)CharaManager.AtlasType values. A useful test maps each master id to its expected atlas index and checks that enemy sorting order is unchanged.